The time-chart sheet test that compares the sheet's filled minute bars with the minute history from the server is flaky during trading hours. When it runs while a minute is still forming, the live minute can change or appear between the sheet loading and the test asking, so counts and prices disagree. It should check only minutes that are already complete and pass reliably whenever it runs.

Right now the test shows rb2510 in an FQTimeChartSheet, then asks for the minute tick history itself. It waits until the number of sheet bars with ClosePrice above zero exactly equals the number of ticks returned. Then, for each tick, it finds the single bar whose MarketDate matches the tick time truncated to the minute and checks it. During a session the newest minute is still open. The sheet and the test's own request can see different versions of it, or one may include it and the other not. Then the exact count never matches, and the per-minute check can fail on a moving close.

I'll record the current minute boundary, taking DateTime.Now with its sub-minute ticks removed, before the sheet loads. Later I only compare server ticks whose parsed Time is earlier than that boundary, since those minutes were closed before the sheet asked. I still require the raw response to be non-empty. The wait becomes "at least as many filled bars as completed ticks", because the sheet may legitimately hold the live minute too. Outside trading hours the filter keeps everything, so the test still checks every minute of closed data as before.